When a race starts with AI riders, the player's rider should wear the outfit chosen in the paint shop (the GameSettings.YiFuPaint selection) on both body and head. Today that choice does not reliably reach the hero's model: the rider can show the wrong or default textures, and the texture swap goes through materials that other riders probably share. The hero should show the selected body and head textures, the AI riders should keep their own look, and starting the race should log no errors. This matters because buying or picking an outfit is pointless if it never shows in the race.

The factory method that dresses a racer takes motor.playerBody and motor.playerHead. It grabs sharedMaterial from each renderer into tmpHos and tmpHos1 and reads the visible texture through renderer.material. In the fallback branch it copies those textures into tempMaterials and tempMaterials1, then writes them back into the local variables texture and texture1. That does nothing, because the locals hide the static fields of the same name. The later assignment from MaterialYiFuFactory.texture can therefore apply a stale or null texture. Further down, SetupMaterial and SetupMaterial1 always load from RACE_PATH and ignore the basePath the caller passes. After that, tmpHos and tmpHos1 are fetched again from sharedMaterial but never get the new texture, so whatever SetupMaterial loaded is probably never shown on the model.

My fix: take per-renderer instances with renderer.material, so changing the hero's texture does not spill onto AI riders that probably share the asset. I name the static fields explicitly in the fallback, load through basePath, and after loading set mainTexture from the static fields on both body and head. Once .material has been accessed, sharedMaterial should return the instance, so the final assignments still land on the hero only. In the other method, which only reads the current texture, I do the opposite: I read from the shared material, so reading does not quietly clone materials.

Edge cases: a matImage or matImage1 that is null or "None" skips loading and keeps the static textures. Head and body are handled separately, so both need checking. A race test should set YiFuPaint to a non-default entry, start a race with AI riders, and assert that the hero's body and head mainTexture names match MatImg and MatImg1 for that entry, with no errors. It should reset the setting afterwards.